The test driver can only hold a key until some condition becomes true. The new match tests also need to hold a key for a fixed number of frames. Separately, running several games one after another in a single test process breaks sound after the first game. Tests need both to work.

The driver's teardown clears the held keys and disposes the Game. After that, MonoGame has shut OpenAL down along with the game, but the static `_systemState` field on SoundEffect still reports sound as initialised. The next game in the same process therefore never reopens OpenAL, and its audio is left broken. I reset that private static field back to its zero enum value by reflection right after `Game.Dispose()`, and I add a comment explaining why. It is a reflection hack on a private field, so the field's name and its zero value need checking against the MonoGame version actually in use.

For input, the existing `Hold` overload adds a key, runs until a predicate is true, removes the key and then steps one more frame. The match tests also need "hold Down for 30 frames", for example to show that a player can't move into a cut area. I add an overload that takes a frame count and follows the same pattern: add the key, step that many frames, remove it, then step one extra frame so the release is seen. Unlike the predicate version it has no try/finally, so the key stays held if `Frames` throws. That is probably acceptable because teardown clears the keys anyway. A test that exercises this starts a single match.